The byte-conversion helpers cannot read big-endian signed 16-bit values or big-endian unsigned 32-bit values. They also cannot write a string as two-byte characters straight into a buffer the caller already has, at a given offset. Each new format parser would need its own ad-hoc copy of this arithmetic. I want these conversions next to the existing little-endian ones. Big-endian 32-bit fields with the top bit set must come back as large positive numbers, not negative ones.

The class already reads little-endian signed and unsigned 16-bit values and has a big-endian signed 32-bit reader, readMInt32. There is no big-endian 16-bit reader and no unsigned big-endian 32-bit reader. The existing string writer builds and returns a fresh buffer ending in a zero terminator, so it cannot fill a field inside a larger header. I plan to add readMInt16, which mirrors readInt16 with the byte roles swapped: the high bit of the first byte selects the negative branch, which subtracts &H8000. I will build readMUInt32 on top of readMInt32 rather than repeat the shifts. It returns a Long and adds 4294967296 when the first byte is &H80 or above, which is exactly when the signed result is negative. I am keeping it Friend like the neighbouring 32-bit readers. uString2Byte walks the characters and writes each AscW code with writeInt16, two bytes apart, and writes no terminator. The caller has to size the buffer and add any terminator itself. Because offset is ByVal, the caller's offset is not advanced.

Tests should check that readMInt16 gives -2 for FF FE and 256 for 01 00. readMUInt32 should give 2147483648 for 80 00 00 00 and 4294967295 for FF FF FF FF. uString2Byte should write exactly two bytes per character and leave the bytes after the string untouched. The byte order within each written character follows writeInt16, which is probably little-endian and still needs a check.